The UseCustomDrawOperation property on the Avalonia media element does not behave as its name suggests. Setting it to true or false has no effect on which render path the control uses. The path is decided by the global platform option at the moment the property changes. Separately, the FPS counter and the layout-changed tracking can race: frames are counted from the render methods while a timer samples and resets the count, so FPS readings and layout notifications may be wrong. The property should control rendering per instance, and FPS and layout bookkeeping should stay consistent under concurrent access.

Right now the UseCustomDrawOperation setter calls SetAndRaise and, if the value changed, picks the `_renderVideo` delegate. That choice depends on `AvaloniaPlatformOptions.UseCustomDrawOperationRendering == true`, not on the value just assigned. So setting the property to false still picks the custom draw path whenever the global option is on. Setting it to true does nothing when the global option is off. The fix is to branch on `value`. That way the instance property decides, which is what a per-control setting implies. The global option can probably still act as a default somewhere else, but that needs a look.

The second problem is shared state. RenderVideoCustom and RenderVideoStandard both compare `_previousRect` with the bounds, update it and raise NotifyVideoLayoutChanged when it differs, then increment `_fps_frames`. The periodic block that computes `_fps` reads `_fps_frames`, divides by the elapsed seconds, and resets it to zero. The read and the reset are separate steps. The custom draw operation probably renders on the render thread while the sampling code runs elsewhere, so increments can be lost between the read and the reset, or the rect check can interleave. The simplest fix is one private lock object that guards both the rect comparison with the counter increment and the FPS compute with the reset. I move the reset inside the same lock as the division so the pair is atomic. I leave `_fps_startTime` and the Trace output outside, since only the sampling path touches them. Interlocked on the counter would cover the increment but not the rect check-and-set, so one lock is cleaner.

One edge case: NotifyVideoLayoutChanged now runs while the lock is held. If a handler calls back into anything that takes the same lock on another thread, that could stall. Handlers should stay cheap. I should check what that method raises and who subscribes. Holding the lock there is what keeps the rect update and the notification ordered.

Tests should check that setting UseCustomDrawOperation to false selects the standard renderer even when the global option is true, and the reverse. A concurrency test should run many render-path increments against repeated FPS sampling and confirm no frames are lost. It should also confirm that the layout notification fires once per distinct bounds change.